The movement math in Orbiter uses opaque names like position1, position2, position3, dir1 and dir2, which hide what each vector means: the player centre, the current position, the predicted next position and their offsets. This makes the inward-spiral steering hard to follow and risky to tweak. The variables should have descriptive names, with behaviour left exactly as it is.

Right now the orbiter takes the gun's position as the centre and reads its own Rigidbody2D position. It predicts the next position one fixed step ahead from its velocity. It then takes both offsets from the centre and rescales the next offset to 0.99 of the current radius. The velocity becomes the normalized difference between that projected point and the current position, times the base speed. The numbered names say none of this, so the comments do all the explaining. I'll rename to centre, position, next_position, offset and next_offset. I'll keep every expression, including the repeated GetComponent<Rigidbody2D>() calls and the 0.99f factor, so the result is a pure rename. Caching the body or restructuring the math would be a separate change with its own risk.

The missing null check on gun.instance stays as it is, noted in the existing comment. Carrier is getting the same kind of renaming, probably for consistency. A test should pin down that for a given centre, position and velocity, the computed velocity matches before and after: same direction, magnitude equal to GetBaseSpeed().